Clicking Modify in the call center group queue editor with no queue selected throws an exception, because the handler assumes a selection exists. Clicking Modify with nothing selected should simply do nothing, so users never hit an error page from an empty selection.

LinkButtonModify_Click hides RadToolTipManager and stores the current page of CtrlDataGridMultiselectQueues in session. It then takes the first key of GetSelectedItemGuids() with First(), which throws on an empty collection. The existing comment admits this and relies on the Modify button being enabled only when a queue exists. That relies on the grid having a selection, which a queue merely existing does not guarantee, so the assumption is fragile. I want a guard at the top of the handler that returns early when GetSelectedItemGuids().Count is zero. I put it before any side effects so the tooltip manager stays visible and no session keys are written for an edit that never starts.

I could use FirstOrDefault and branch on null. An early return is clearer, though, and it also skips the page bookkeeping. I also update the comment to say that nothing happens without a selection. With the guard, the handler calls GetSelectedItemGuids twice; that is probably cheap, but it needs a look. A test should click Modify with an empty selection and confirm there is no exception and session is unchanged. It should also check that with several queues selected, only the first one is edited.